When the simulation program ends the One-Window link on its own, the SolidWorks-side add-in needs to recover cleanly. It should unload the One-Window add-in and skip saving model files again. The next RENNETOR model command should load the add-in anew. The link's own commands should stay disabled until the simulation side turns them back on.

Today the tests only check that a disconnect shows up somewhere in the output. They also never exercise the service call or the enable state of menu items with no document open, so regressions in these paths would go unnoticed.

The menus test opens a part and asks for the menus. It then checks callbacks and the tab line for doc1, which it currently expects to be named "comsolmultiphysics" with a fixed box layout. The One-Window test walks through starting the link, a few clicks, save-as and open. Its only check on shutdown is that "onewindow: disconnected" appears anywhere in the output. That check passes however the disconnect happened and says nothing about what the add-in does afterwards.

The case I care about is the simulation side ending the link. In that case the add-in should unload the One-Window add-in; in the host output that shows as a DisconnectFromSW on cookie 2 directly followed by "onewindow: disconnected". After that, a save-as must be skipped again, just as it is before the link is first started. The next model command, "Open RENNETOR Model", must load the add-in again under a new cookie, 3, via ConnectToSW, and then forward OpenRennetorModel. The link's own commands, such as show_all_in_sw, should report an enable state of 0 until the simulation side enables them. If stale state survives the disconnect, the add-in could keep sending saves to a dead link or show commands that cannot work.

I want these checks tied to the answer of each host command, using SwHost.Answer, rather than searched for in the whole output. That pins each effect to the step that causes it. It also keeps a later reconnect's output from satisfying an earlier assertion. This is why I also drive the disconnect explicitly with "onewindow DisconnectOneWindow true" instead of relying on whatever happens at process end.

In the menus test I add three things. First, a "service getGeomUnit 1" call that must answer "mm", which proves the simulation program's service was started and responds. Second, a "close" step, so that enable queries run with no document open. With no document, open_log_view must answer that it is "not in the menus of this document type". SetOneWindowToUse_4_3 must answer 3, since it is among the items added for the no-document case. Third, a looser tab assertion: the doc1 title is probably not something the test should fix. I keep the box layout strict and anchor it at the quote and the trailing newline, and separately require that "tab doc1 " exists. The existing check that nothing is "left " after "disconnected" stays.

The edge cases are mostly about ordering. The reload must happen on the first model command after the disconnect, not on a save-as. The cookie number must move on rather than reuse the old one. The enable answer must be 0, not "not in the menus", because the item is still present, only switched off. The no-document check has to come after close, not before.

Elsewhere, the host helper currently asserts the exit code equals 0 with no context. When these new steps fail, the host may exit non-zero, and I need the output to see why. So that assertion should report the exit code together with the full output. The add-in's disconnect handling, the save guard and the enable logic probably need changes too, which I still need to check against these expectations.